When a skill chains into a follow-up skill, the follow-up does not reliably aim at the unit or tile that triggered it unless it is self-targeted. Running the follow-up also leaves the original skill's state changed for the rest of its execution. Chained skills should aim at their trigger target, and the parent skill should resume with its own state.

NextSkill looks up the follow-up SkillDBF via CurrentSkill.dbf.NextSkill. It resolves the target's UnitTB and Tile, using the unit's occupiedTile when the target is not itself a tile, and calls DoNextSkill. Inside, DestinationTile is set only when targetArea is _TargetArea.Self. For any other target area, DestinationTile keeps whatever the parent skill left there, even though the correct tile is passed in. So I need an else branch that sets DestinationTile to the passed tile.

DoNextSkill probably also changes CurrentSkill when it builds the cloned skill; that still needs checking. Either way, the parent skill that called NextSkill expects CurrentSkill and DestinationTile to be unchanged once the call returns. I'll save both at the start of NextSkill and restore them after DoNextSkill, rather than threading state through parameters, which would mean touching BaseSkill.

A test should chain a non-self follow-up onto a unit target and check it lands on that unit's occupiedTile, then check the parent's CurrentSkill and DestinationTile are the same afterwards.